The shredder sheet has nothing that starts it, and its Update is empty, so its dynamic bones never respond to being picked up. Today the paper either stays rigid or flaps all the time. The sheet should be started on demand and flap only while it is being carried.

Right now FoglioShredder has the inserito flag and posizioneIniziale. Its Update body is empty, so nothing ties the dynamicBone component to whether the sheet is in hand. Whoever drives the sheet also needs a way to start it, so that its pose and materials are captured where it sits at that moment. Inizializza already exists and seems to do that capture. I'll add a public AvviaFoglio that calls Inizializza and sets an avviato flag. I'll also add a movimento flag, which the carrying code sets. Both flags are HideInInspector.

In Update I set dynamicBone.enabled to movimento. I only do this once avviato is set and dynamicBone is not null, so an unstarted sheet, or one with no bones, is left alone. I don't put this in AvviaFoglio or in the drag code, because mirroring it every frame keeps it right no matter who flips movimento. The carrying code probably still needs to set movimento, and that needs a look. A test should check that the bones stay unchanged before AvviaFoglio, and that after it they follow movimento on and off.